Button and popup sound effects across the UI are picked with bare numbers such as 0, 3, 9 and 11 in the System audio category. A reader cannot tell which sound plays, and a reordered audio table would silently break them. The calls should name the intended sound so each choice is readable and checkable.

In MainMenuFacilityPopup, the close button's soundOnClick is set with index 11 and the depot button's with index 3. OnClickToDepot and OnClickClose call playSE with 3 and 0. Elsewhere the same numbers appear: 3 for confirm buttons, 0 for cancel, 9 and 11 for two kinds of window close, 12 for a popup opening, 2 for a create button. The numbers map to entries of AudioDB.System: cancel, kettei, ok, window_close_a, window_close_b and window_open_b. I will write those named members, cast to int, because AudioDB.get and playSE still take an int index, and I don't want to change those signatures.

Each cast has to match the number it replaces exactly. That means 11 becomes window_close_b, not window_close_a, and 0 becomes cancel. Sounds must not change. CommonDialog, the SeqBoot screens, MainMenuTrainEndPopup and others get the same treatment. A test should check that each named member's value still equals the old index, so every button plays the same clip as before.